Many scripts across the project still cast the result of Instantiate to GameObject, either with a (GameObject) prefix or with "as GameObject". The generic Instantiate overload already returns the same type as the object passed in, so these casts are redundant noise. We want them gone everywhere, with the same objects spawned at the same positions and rotations and identical behaviour.

In Gimmick_lv1_Review_4th_C4, the tap handler spawns a sound copy when touchNumber is 2 or more, and a particle copy on every tap. Both calls pass a GameObject from the sound or effect array and cast the result back to GameObject before assigning it to sclass. Modern Unity resolves Instantiate<T>(T original, Vector3, Quaternion) and returns T, so the explicit cast does nothing. I remove it and leave the arguments and the SetActive(true) calls as they are.

This has to be done consistently across the project, so many other scripts get the same treatment. Where "as GameObject" was used, dropping it also drops a silent null fallback. That only matters if an argument is not really a GameObject, and it probably never is. Where the argument is a Component's .gameObject, the inference still gives GameObject. I am not fixing the effect copies that are never destroyed; that is a separate issue. Compiling the project cleanly is the main check, and a quick tap test should confirm that sounds and particles still appear.